For a station with only one agency, the average basket report by agency should put the figures from all sales in that agency's column. Today this case has no test guarding it, so a regression could go unnoticed. The report is wanted to show the expected value for a fixed day, and to stay that way.

The test class already contains similar tests that switch a static company setting inside a try block and restore it in finally. One of them, just above, does this with Class_societe._raison_sociale. I follow the same pattern here, saving Class_societe._type_societe, setting it to "station", and restoring it afterwards. That keeps the global state from leaking into other tests. Form_panier_moyen_agence probably reads the company type to decide how it lays out agency columns. A station with a single agency is the edge case where every sale has to land in that one column and not be dropped or split.

The test shows the form, sets both date editors (deb_ultraDateTimeEditor2 and fin_ultraDateTimeEditor1) to the shared Jour fixture, and calls charger through the existing reflection helpers Champ and Appeler. It then reads ultraGrid. It asserts that the cell in the second row, second column equals 32.70 formatted with "N". Formatting the expected value through ToString("N") makes the expected text follow the current culture's number format. The form is disposed in finally as well.